Some event handlers in the custom search field are named inconsistently. The paint handler still says "CustomSearchBar", while the class elsewhere uses "CustomSearchField". The search button's resize handler has a name that describes something it does not do. These names should match the control and the event, following the file's existing convention, so the code is easier to read and maintain.

The control already names one handler CustomSearchField_SizeChanged. The paint handler, though, is CustomSearchBar_Paint, which looks like a leftover from an earlier name for the control. The button's SizeChanged handler is called PerformLayoutWhenResized. Its body only calls Helper.RestoreOriginalHeightIfWPF with searchButton and originalButtonHeight, and nothing in it lays anything out, so the name misleads. I'll use the usual control_Event pattern and rename them to CustomSearchField_Paint and searchButton_SizeChanged. Both are private, so the only references to update are the two subscriptions in the initialization code: this.Paint and this.searchButton.SizeChanged. The XML doc comment on the resize handler can stay as it is.

The same naming cleanup is happening in the viewer, where a parameter is renamed to plain height, so the change stays purely cosmetic. There is no behaviour change and no edge case, because the subscriptions keep pointing at the same bodies. The check is that the project still compiles and that the border still paints and the button height is still restored on resize. Existing tests probably cover that implicitly, and no new test is needed.